The timer box in the test scene can only pay coins or diamonds. Its coins content has an empty item pool, so opening the box never grants an item, and item payouts from the box are never exercised. I want the coins content to also hand out exactly one standard treat, so the test can check that the box pays items into the inventory.

TimerBoxObject builds the box's animator and sets up the BoxTimer with two BoxContent entries. "coins" has __randomBonus 3, coinsMin 50, coinsMax 51 and an empty itemPool. "diamonds" has __randomBonus 0 and diamondsMin 1 to diamondsMax 2. So the coins payout carries no item. BoxContent already has an itemPool field, so rather than adding a third content entry just for treats, I put ItemVariation.treat_std in the coins pool. That keeps the payout a single outcome: coins plus a treat. I also set numItemsMin and numItemsMax to 1. Their defaults probably mean zero items, and pinning both to 1 makes the count exact. The diamonds entry stays as it is, and I update the summary comment to say "coins with a treat".

The test that taps the box needs to change. Today it accepts coins == 50 or diamonds == 1. It should record the treat count from Inventory before the tap, then wait for coins == 50 and that count plus one, all with the same timeout. That asserts the coins path, which relies on the diamonds entry's zero bonus weight probably never being chosen. It also expects exactly 50 coins, so coinsMax looks exclusive, which I should confirm. The test's summary comment should mention the new content too.